The automated tests cover bank statement import and payment matching, but nothing exercises splitting a collective payment. A collective card payment is one lump sum from a partner listed among the cash/card partners. The SKGeneriranjeZbirnihUplata form is meant to split that payment across the open invoices that use the same payment method. Nobody can tell whether this still works after changes to statement import or the ledger. A test should pin down the full path: load the statement, split the payment in oldest-due order, and leave the collective payment fully used up.

The existing tests in this class build partners and invoices in a throwaway setup. They transfer invoices with SKPreuzimanje.TrfRacIFA, load a generated statement through SKIzvodUcitavanje, and post it with NalogHelper.AddIzvodToSK. Then they check Stv, Rac and StvGot. For collective payments, the posting should produce a StvGot row for a partner registered in PartnerGotovina, provided the transaction carries marker 30. The actual splitting lives only in the SKGeneriranjeZbirnihUplata form. I want to cover the whole chain: a StvGot with saldo 150, the form listing the two open invoices of partner a, and the generation step creating per-invoice payments.

The splitting logic sits in private form members: the btnDisplay_ItemClick handler, GenerirajZbirneUplate, and the grids gv and gvStvPar. Pulling that out into a processor would be the cleaner design, but it is a bigger refactor than a regression test justifies. So I drive the form by reflection. A small generic helper reads a private field, and I invoke the private methods directly. The form needs MainForm set and must be shown so its controls initialise. Its load path probably calls into Cfg.Instance.ButtonImages, so the one-time setup has to assign an empty ImageList as well. The Shown handler loads status images from a Graphics folder next to the running program. The test process lacks that folder, so I catch FileNotFoundException around Show and carry on. That means importing System.Windows.Forms, System.Reflection, System.Collections, and a GridView alias so it doesn't clash with the WinForms name.

Generating the payments ends with a message box, which would block the test. I start a WinForms Timer before the call. Each tick it walks a copy of Application.OpenForms, finds the message box form by type name, reads its text (the private msgbox_text field if present, otherwise Text), and closes it. Copying into an ArrayList avoids modifying the collection while iterating. This depends on the message box pumping messages so the timer fires. That is the usual behaviour for a modal dialog, but it is worth watching if the test hangs.

For the data, the card partner gets PartnerGotovina with NP = 3, and partner a gets two invoices. One is for 100, due five days before the statement date. The other is for 80, due three days before. The collective payment is 150. If it is split in due-date order, the first invoice gets 100 and the second gets the remaining 50. I use rbr % 900 + 1 for the statement number so runs don't collide. I also set the form's date range and statement number fields so its query finds exactly this payment. Edge cases the test touches are a partial payment on the last invoice and the remainder reaching zero. It does not cover a surplus beyond all the invoices.

The assertions pin several things. Before generation, the focused upper row is the new StvGot. The lower grid lists exactly the two invoice items in order r1, r2. After generation, the message reads "Kreirano 2 novih uplata iz zbirne uplate!". The Stv rows with VS 100 linked through IDVeza to the StvGot are 100 and 50, all assigned to partner a. The StvGot then has saldo 0 and IDOKST 1, marking it closed.

I read the data back with AsNoTracking so stale context caches don't mask the result. I close the form afterwards so it doesn't leak into other tests.